The SDK layer offers nothing for start-up. Nothing initializes the channel SDK or logs the player in or out through it. There is also no single place that gives the version server's version-file address, or that says whether this is the App Store (iPhone) build. The start-up and version-check flow needs these so the game can check its version and sign players in through the channel.

Right now the SDK manager only holds a CommonSDK instance and a video-report URL. CommonSDK only forwards SetPostUrl to ChannelSDK. The start-up flow has no entry point to initialize the channel SDK, and no way to trigger login or logout. The version-check screen is being extended to show a progress bar next to its tip. It probably needs a version file address built from ClientDefine.VERSION_SERVER_IP, and it probably needs to know whether we run on iPhone, which we treat as the App Store build. Both are static questions, so I make them static members on SDKManager rather than instance state.

I keep the ChannelSDK calls inside CommonSDK (init with ClientDefine.APP_NAME, login, logout), matching how SetPostUrl is already wrapped. SDKManager then only orchestrates, through initCommonSDK. The initToolSDK stays an empty hook for now. Callers in the start-up flow still need checking, to be sure init runs before login. A test should confirm that VersionXMLUrl is the server IP with /version.xml appended, and that isAppStoreVersion is true only on IPhonePlayer.